The maintenance runnables that users start from the main form have no test coverage through the menu path. This includes the ledger ones that guess ΚΕΠΥΟ summaries and ΜΥΦ data from entries, and the Εργαλεία tools that recalculate line VAT, update returnable-item totals, compute FIFO cost, renumber cheque lines, undo parameter-code migration, merge mixed-language warehouse rows and check mixed-language or duplicate records. A regression in any of them would go unnoticed until someone's data was quietly wrong. I want tests that start each one the way the main form does and then check the data or the report it produces.

The existing management tests already build companies and open their databases. None of them drives a runnable through the main form's `runRunnable`, which is the path users take. That path answers prompts such as the period dates through dialogs and shows the results in a memo, so a test that creates a runnable and calls it directly would miss both. I plan to add two facts to this test class. Each creates the main form with `Install.Main`, calls `runRunnable` on an instance built by `Install.New("Runnables." + name, ...)`, and lets a `Dialogs` helper answer OK to every prompt. In the ledger case that OK means the whole year as the date range.

The ledger test needs a GL company with four accounts. Two are typed "1" and "2" for the summary case, and two are typed "Α" and "Γ" for the wholesale ΜΥΦ case. It also needs two entries dated in the current year. The runnables check user rights against the company, so I insert a `UserCmpRec` for company "01" for the selected user. After `FindSyggFromGlEntries` there should be exactly one summary row: 30.00.000 with 124. After `FindMyfDataGl2014`, the ledger row of entry 2 with WINFLAG '1' should carry MYF_XONDR_PVL "N", the customer name "Πελάτης Β" and a clean amount of 100.

The EM test takes more setup. I first create a company through `newCompanyClicked`, typing "Α" into its dialogs. After that I replace `Fill` so it collects the text of every TextBox, which is where the reports land. Then I seed the following:
- an FPA category "1" at 24 if it is missing, and parameters ΤΔ, ΤΑ (quantity and value in) and ΩΩ1
- a returnable item Ε1, and an item Ε2 with 1 opening unit worth 5 and 3 bought this year
- warehouse rows for D1 and a Greek Δ1 holding 5
- a sale of Ε1 for 100 and a purchase of 3 Ε2 for 36
- a cheque with two lines whose TXN_IDs run against date order
- a customer named ΚAΦΕ with a Latin A

I close the database before the runnables run, since they probably open their own connection. For `CheckUniqueRecords` I insert two arcust rows with a NULL code through raw SQL. Going through `Customers.Create`/`Insert` would likely refuse or fill in the key, so I can't rely on it.

The expected values follow from the seeded data:
- Line VAT is 24 on 100 and 8.64 on 36.
- The sale line gets IS_KENO 1, and the sale gets KenaSub 100 and KenaTax 24.
- FIFO cost for Ε2 is 36 plus the opening 5, which gives 41.
- Ordered by INVNO, the cheque lines read TxnId 2 then 1, and the memo reports "διορθώθηκαν ή επιβεβαιώθηκαν τα 1".
- PVL Ω1 exists again.
- Only D1 is left in the warehouse rows, now with ApEisQty 5.
- The memo reports one case of mixed language, and the customer name becomes ΚΑΦΕ.
- The uniqueness report names "Πίνακας arcust".

Both tests assert that no dialog text contains "Σφάλμα". Many of these runnables probably catch exceptions and show an error dialog, so a failure would otherwise pass silently. The EM test's assertions load from the database after reopening it, not from the records held in memory, so they check what was actually written. I still need to check that each runnable is idempotent enough with the seeded state. For example, `UndoMultipleArtablMigration` should only touch ΩΩ-prefixed codes, and the merge must keep the Greek row's quantity, not the zero of D1.

These are test additions only, so nothing else in the project has to change. If any runnable's memo wording differs from the fragments I match, I should adjust the test strings to the real text and not loosen the checks.